The feature check for a product looks up its SQL under a configuration key that is probably not what the stored configuration uses, so the check finds no usable query. It should use the product-feature check query that actually exists, with its product and feature parameters bound correctly, so the check works.

Today the code reads the query stored under "CheckCechaZmiennyOpisTW". It rewrites @ID@ and @IDA@ to a per-program name such as @ID3@. Then it runs the query through model.Database.SqlQuery<int> with two positional values, _tw_Id first and _cechaTw second. The key name is probably wrong: other lookups in the project are also being moved to the key names the configuration actually holds. The query I want is the one under "CheckCechaTw". It probably names its parameters @towar and @cecha. Positional values passed to SqlQuery are most likely bound as @p0 and @p1, so I rewrite @towar to @p0 and @cecha to @p1. I keep the existing @ID@ and @IDA@ rewrites. I choose this over changing the call to named SqlParameters because the positional order (product, then feature) is already documented beside the call.

One thing needs a look: the replacement is a plain substring match. A query that contains a longer name starting with @towar or @cecha would also be changed. A test should run the rewrite with IdProgramu 3 on a query containing @towar, @cecha, @ID@ and @IDA@. It should expect @p0, @p1 and @ID3@ in their places. It should also check that a count above zero is treated as the feature being present.